On Android, the share feature sends only the text (the message followed by the link) and the subject. The file passed in is never attached. Shares that come with a file should include it. A missing file, such as Invite Friends' user.png, must not stop the text from being sent.

Right now the share method builds an intent that carries ExtraText (the message, a newline, then shareUrl) and ExtraSubject (the title, or empty). It then wraps the intent in a chooser. The filePath argument is ignored, so nothing is ever attached. I want to put the file on ExtraStream as a content URI from GetUriForFile, using the "ai.qualavio.app.fileprovider" authority and _context.

The catch is that some callers pass a path that doesn't exist. Invite Friends passes user.png, and there an unconditional attach would probably throw or produce a broken share. So I attach only when System.IO.File.Exists(filePath) is true and otherwise leave the text-only behaviour as it is. A null or empty path should also just return false. Two things still need a look: that the provider authority is declared in the manifest with paths covering these files, and that the intent grants read permission to the receiving app. A test should cover two cases: an existing file gets attached, and a missing file still opens the chooser with the text.